The list of offices an employee may work with duplicates the office listing logic. For administrators and directors it runs its own query for "every active office" with the state written as a bare 0, and it repeats the same row-to-office conversion used by the lookup of offices by state. If either query or the conversion changes, the two can drift apart, so that administrators see a different set of active offices than the rest of the app. Both lookups should build office lists from one shared definition.

Right now `retrieveSucursales` and `retrieveOficinas` each fill a `DataTable` through `accesoDatos.llenar` and then turn every row into a `coreTech.Sucursal` from `OficinaID` and `Nombre`. For administrators and directors, `retrieveSucursales` uses the query `WHERE Estado = 0 ORDER BY OficinaID`. That is `retrieveOficinas`'s own query with the literal written in place of the parameter. Other roles get a join against `empleados` that picks out the employee's own office. The conversion code is copied word for word in both functions.

I could have extracted only the row mapping and kept both literal queries. But the "all active offices" case really is `retrieveOficinas` called with `coreTypes.EstadoDeSucursal.Activo`, so I call that instead. This drops the hardcoded 0 and the second copy of the query. The catch is that the result only stays the same if `Activo` is stored as 0 in `oficinas.Estado`. That is probably so, given the old literal and the note that "active and operating are the same state", but I need to check the enum before relying on it. The fill-and-map step goes into a private helper, `sucursales`. It takes the SQL and a ParamArray of values and passes them to `llenar`. I still need to check that `llenar` accepts an `Object()` in that position and does not wrap it again as a single argument.

A test should check three things. First, an administrator or director gets exactly the offices `retrieveOficinas(Activo)` returns, ordered by `OficinaID`. Second, any other role gets only the office tied to its own `EmpleadoID`. Third, an unknown employee gets an empty array rather than an error. The server-address helper added alongside this is a separate cleanup and does not affect these queries.